The single-string event-args class used for status, selection and error notifications across the Views controls is being renamed to ConnectorErrorEventArgs. This view's status plumbing still refers to the old ErrorTextEventArgs name, so it needs to follow the rename and keep forwarding status text to subscribers unchanged.

Right now this view listens to a child's status changes through OnChildStatusChanged and passes the args straight to RaiseStatus, which invokes StatusChanged. RaiseStatusText wraps a plain string in a new ErrorTextEventArgs first. Every handler signature and constructor call here is tied to that name. The other controls are moving their handlers, raisers and constructor calls to ConnectorErrorEventArgs, and they still read the text through Value. So this file has to make the same switch, or the handler signatures and the StatusChanged invocation will no longer line up with the delegate.

I could keep the old name alive as a subclass or alias, but one type with two names invites mismatched handler signatures, so I'll do a straight rename. That covers the three places: the child-status handler, RaiseStatus, and RaiseStatusText. It relies on the renamed class still having a single-string constructor, which the other call sites use. The StatusChanged event's delegate type probably already takes the new class, but I still need to check it. Behaviour should not change. A test should raise a status string and check that a StatusChanged subscriber receives it unchanged in Value, and that a child's status event is relayed as the same instance.